The console harness prints a readable trace for the earlier behaviours, up through the sticky-ball jump, but it says nothing about three scripts: the respawn pit, the lovers' ball pinning, and the ScaleMe scaler. These scripts have no visible trace to read. Extend the harness so each one reports what it does. The pit should show where the ball pair ends up and with what velocity and spin. The lovers' ball should show whether it is held in place and then released. The shrinking and growing objects should show their scale after the first frame and where they finally settle.

Program's main routine runs a series of scenarios. Each one starts from Engine.Reset, builds objects through Scenes, steps Engine.Frame, and prints a labelled line. The last one is J6, the jump. RespawnPit, RotateLovers and ScaleMe have no entries at all. The Scenes helpers now have Pit, Lovers and Scaled builders, and a companion xunit class asserts the exact results. So the harness should print J7 to J9 in the same style, which lets someone read the behaviour without running the tests.

For J7 I reuse Scenes.Pair together with the new Pit. I run one frame first, then give the pair a linear velocity and an angular velocity, and send OnTriggerEnter with ballA's collider. Then I print the position, velocity and spin. The tests also check that a stranger collider is ignored. The harness keeps only the player case, because that is the interesting trace. The tests expect the pair at the spawn point (0,10,0), the velocity normalised, and the spin reduced to unit length.

For J8 I start the Alive coroutine and print the ball centre straight away. The tests expect it to be pinned at the target in the same call. Then I move the centre to (7,7,0), run a frame, and print it again to show it snapped back. After that I set velocity and angular velocity, call DieAgain, move it again, and run a frame. The printout should show both velocities zeroed and the ball left at (7,7,0). I reassign the `pair`, `a` and `b` variables that already exist instead of declaring new ones.

J9 needs more care. The tests expect the scale-1 object at 0.98 after one frame and the 0.5 object unchanged. Over later frames the values settle near 0.98^28 and 0.5·1.02^37. So I run 60 frames and count how many frames actually change each localScale, comparing against a snapshot taken before each frame. I print the scales after frame 0, then the final scale, its magnitude formatted to three decimals, and the step count. That makes the delayed start and the stopping threshold both visible. Note that the tests run 61 frames in total, while this loop runs 60. The loop length should still be long enough for both objects to stop, but I should check the printed counts against 28 and 37.